When the export dialog picks an OCR language, the first locale in the list sometimes ends up not selected, probably when its name is not all lower case. Whenever that locale is the one chosen, it should be selected reliably so export runs in the expected language.

Right now, when mOCRLocaleList has items, I collect their names into localeCodes. I pass those, JalvoZa.Preferences.ExportOcrLanguage and localeName to ChooseLocale. Whatever code comes back goes straight into GetLocaleItem. As far as I can tell, GetLocaleItem matches on a lower-cased name. A first entry whose name keeps upper-case letters then probably finds no match, target stays null, and nothing is selected.

I'd rather not change GetLocaleItem's matching, because other entries depend on it being looked up in lower case. Instead I keep the chosen code in a local. If it equals localeCodes[0], I take mOCRLocaleList.Items[0] directly as an OCRLocale. Any other code still goes through GetLocaleItem. Indexing [0] is fine inside the Count > 0 guard. The null check on target still covers the case where no match is found. A test should cover two things. A first locale with mixed-case name, chosen by ChooseLocale, must come back selected. A non-first locale must still resolve through the lower-case lookup.